The CodeCraft graph bake-and-run tests build a bare server world with the stock NetCode bootstrap and then add only the systems each test wants, one at a time. That means they don't test what the game actually runs. If a system were missing from the real world setup, or ran in the wrong order, these tests would still pass. I want them to run against server and client worlds created the way the program creates them, connected and in game. The tests should then check that the real system set handles a baked graph's commands, with no hand-picked systems.

Right now the test class creates its server with `ClientServerBootstrap.CreateServerWorld("CodeCraftServer")` and registers an `AppState` in its constructor, copying what the game's Bootstrapper does. `Tick` runs `EngineLoop.Frame()` and then `server.Update()`. Each test calls `Run<T>()` to add one unmanaged system to the `SimulationSystemGroup` by hand: `RotateAroundAxisServerSystem` for the spin check, and `ActionKeysComponentSystem` and then `OverrideComponentsSystem` for the action-override check. The override test also checks an intermediate state after one tick, where the `ActionOverrideEvent` sits in the instance's buffer. Only after adding the second system and ticking twice more does it check the end result.

The problem is that the test assembles its own world. The rotation and override behaviour gets checked against a system list the test picked, not against the list the program registers through its own bootstraps. So a registration mistake, a missing system, or an ordering problem between ActionKeys and OverrideComponents would never show up here. The mechanics tests have the same weakness. A shared helper for building worlds fixes this in one place.

I'll use the shared `ProgramWorlds` helper in `DORVILIN.Tests.Net`. It builds server and client through `DraviroClientServerBootstrap`, connects them over loopback, marks both connections in game, and registers `AppState` only if it isn't already there. This test keeps `server` and `S` as properties that forward to `worlds.Server` and `worlds.S`, so the rest of the file barely changes. `Dispose` forwards to `worlds.Dispose()`. The AppState registration moves out of this constructor and into the helper.

Another option is to keep `Run<T>` and just swap the bootstrap. I'm not doing that, because adding a system to a world that already contains it is exactly the kind of hand assembly I want to get rid of. `Run<T>` goes away completely, and `Tick` calls `worlds.Tick(1)` after each `EngineLoop.Frame()`. That updates the server and then the client.

Without `Run`, the override test's intermediate assertion can't be kept as it is. Once both the ActionKeys and OverrideComponents systems run in the same tick, the event gets handed on and its commands carried out before the test can look. So a single `Tick(1)` should leave the `ActionOverrideEvent` buffer empty and `RotateAroundAxis.Speed` at 90. That depends on the server's update order putting ActionKeys before OverrideComponents. If the single-tick assertion fails, that's the first thing I'll check. Both the empty buffer and the changed speed must be pinned, because together they show the event was consumed and its command applied.

The spin test now depends on `RotateAroundAxisServerSystem` being part of the real server world and advancing the rotation in one tick. `Scenario<TEvent>` becomes `internal` so other test classes can reuse the baked-graph setup. The `Unity.NetCode` using is replaced by `DORVILIN.Tests.Net`. Since every test now opens a loopback connection, each helper instance takes a new port from its own static counter. The helper also touches `FirstPersonPlayer`'s assembly first so NetCode finds the serializers. I should add the "ECS worlds" collection attribute to this class, so it doesn't run in parallel with the others.